The beam placement results and tuning settings use field names that say the wrong thing. The fit's two end points are called Center and Target. Whether the section was rolled is called IsConverged. The section mode is called Defaults, and the chosen candidate is called Settings, with its score read as Rms. Several tuning values in FitDefaults are also misnamed: the local reach, for example, is called ShapeWeight. Anyone reading the FastBeam command or the placer has to guess what each value means. The names should describe what the values are, and behaviour should stay exactly the same.

FastBeamCommand creates the beam from bestFit.Center to bestFit.Target. It rolls the beam a quarter turn when bestFit.IsConverged is set. It adds " (estimated)" to the message when bestFit.Defaults equals SectionMode.Estimated. In FitBestType it keeps the candidate whose fit.Settings.Rms is highest and above zero. None of these names match what the values hold. Center and Target are the beam's start and end. IsConverged tells whether the section is rolled. Defaults is the section mode. Settings is the placed candidate, and Rms on it is a score where higher is better, which is the opposite of what "RMS" suggests. The doc comment on FitBestType even has to explain that higher is better.

I want to rename the fields on FitResult to Start, End, IsRolled, Mode and Placed. The misleading IsValid becomes IsMirrored. The score is read as Placed.Score. In this file that is only a rename at each use: the selection rule, the zero threshold and the roll angle stay as they are. I also update the doc comment so it names Candidate.Score instead of Rms. I considered a thin layer of accessors with the new names over the old fields, but that keeps both names alive, so a straight rename is cleaner.

Other places need the same rename. FitResult itself changes, and so does FitDefaults, where ShapeWeight, EdgeRatio, Threshold and MaxRatio become LocalReach, MinSeenShare, MinPointShare and MinRefitLength. The placer's reads and comments follow. In the placer I still need to check the swaps I'm making: HeightBand becomes Width and WidthExtent becomes Height in the web measurement, and IsFlipped becomes TypeFits where the whole-run refit decides whether its first candidate is better. These swaps carry meaning, so I must confirm they map to the same values as before. Any other reader of these fields probably needs the same update.

For tests, the tracing and wall-column tests only need the new names. They should still pass unchanged: the ends near the given points, Mode Normal or Estimated, and the beam justified through the middle of the section. That shows the rename has not changed behaviour.